In the ladder-climbing animation code, the local flag that records whether the worker is carrying a bag is named `haveBug`. This misspelling reads like it refers to a defect or an insect, and it doesn't match the "have_bag" animator parameter it is read from. It should be renamed to match what it means, so the ladder logic is easier to read and search, with no change in behaviour.

When the animator's current layer has both "LadderUp" and "LadderDown" states, the code reads the "have_bag" float and treats a value above 0.01f as carrying a bag. It stores that in a local called `haveBug`. It then uses the sign of `dot` and a flip branch to pick one of eight CrossFade targets, such as "LadderBagUp" versus "LadderUp", or "LadderBagDownFlip" versus "LadderDownFlip". The only problem is the name. `haveBug` suggests a bug flag, while the parameter and the state names all say "Bag". Anyone searching for `haveBag` will miss this code, and it invites confusion.

The fix is a pure rename to `haveBag`, applied to the declaration and all four checks that use it in the up/down and flipped branches. The threshold, the parameter string and the state names stay exactly as they are. Because the variable is local, nothing outside this method depends on it, so no other file needs updating. A rename cannot change behaviour, so there is nothing new for a test to pin down beyond confirming that the code compiles and the same eight states are still chosen.